Replaying a challenge match does not work properly. The challenge's formation groups that were launched and fell off screen in the first run are not brought back to where the scene placed them, so a replay cannot launch all seven groups again, from the first, on screen, and complete. Replay should behave exactly like a fresh challenge.

Right now the per-frame cleanup loops over Pieces(true) and calls Park on any rigidbody that is below LAUNCH_Y and Falling. The formation groups themselves are never handled, though. A group that was launched and dropped back stays wherever physics left it, below the screen and unparked. On replay it launches from that spot, not from its scene position. Separately, the spawner's Restart appears not to reset chalengeRound, so a replay probably starts past the first group. The spawner's Restart needs chalengeRound set back to 0 as well.

In Start, before the first Restart, I'll record each spawner.formationGroup's position and rotation, since that is the layout the scene intends. In the cleanup, after the pieces on a group have been parked, I'll apply the same below-LAUNCH_Y-and-Falling test to each group's rigidbody. When it passes, I'll Park it and move its transform back to the recorded pose. Entries with no rigidbody are skipped by the null check. A test should replay after a challenge completes and check that Formation0 through Formation6 each launch on screen, in order, and that the run ends with "CHALENGE COMPLETE".